The handler that reacts to changes in the complex filter is named `OnComplegalmeZa`, which is unreadable and says nothing about what it does. It should be renamed consistently wherever this handler exists, so readers can see it responds to complex-filter changes. Behaviour should stay the same.

In this view model, `CreateComplexSearchTab` builds a `ComplexFilterViewModel` and subscribes `OnComplegalmeZa` to its `Change` event. That handler only calls `RaiseCanExecuteChanged` on `SaveCommand` and `OkCommand`. The name is unclear, and it sits next to handlers named by the event they serve, such as `OnSimpleChange` in a sibling view model. `OnComplexChange` fits that pattern. I am renaming rather than inlining a lambda, because a named method keeps the subscription readable. It also matches the other filter view models, where the same handler rebuilds `Preview` and raises the `Preview` notice.

The rename has to cover both the subscription and the method declaration in each file. Otherwise the build breaks. The other view models with the same handler get the same rename so the naming stays uniform. A project-wide search for the old name should return nothing afterwards. Because this is a private rename, no test needs to change. An existing or new test could check that a complex-filter change still re-evaluates whether Save and OK can execute.